The video view's explorer offers only the classical device tree and the category browser. Users have no way to save a set of cameras with their window positions and layout as a named play list and replay it later. A third explorer view is needed that lets them create, rename and load such lists.

Today the "Explorer views" submenu in the video view lists exactly two entries: "TORTAVIA.NetView.Zxvnms.DeviceRelation.Classical" and "分类浏览". The existing test pins that list, checks that the first entry is checked, and checks that clicking the second switches to CategoryExplorerContent. I am adding a play-list explorer content. Its control shows the user's lists in a tree, and each list holds camera mappings and, when its layout ID is a known layout, a layout. A PlayListManager stores the lists in PlayList.xml in the config folder for a local login, or on the server otherwise. Once that content is registered with the view's explorer, it appears as a third menu entry, and its text is "ZTE.NetView.AddIn.SixteenVideo.PlayMapList.PlayMapList". The reason for that odd text is unclear, but the entry shows it.

The test should only extend the expected list with this third item. The checked state of the first entry and the switch to the category view stay as they are, because the new content comes after them. The play-list behaviour itself belongs in its own tests: creating a list, keeping it in the file across a reopen, and loading its cameras and layout into the windows.